Two problems in the delisting transactions report. If the background search fails, the error vanishes and the loading panel and loading indicator stay on screen with nothing to tell the user what went wrong. The failure should be logged, the loading display cleared, and the error message shown. Separately, the stock-code helper rejects 8- and 9-character codes and returns an empty string. It accepts only codes of 10 or more characters, even though 8 characters are enough for what it extracts.

The delisting search runs inside Task.Factory.StartNew. It calls ila_Delisting_Transactions.AdvancedSearch and then InvokeSearch_CloseOrder to hand the rebuild back to the UI thread. If AdvancedSearch throws, nothing inside the task catches it. The exception stays in the unobserved task, and InvokeSearch_CloseOrder never runs. So p_Loading_Delisting_Transactions and lc_Delisting_Transactions probably stay visible indefinitely.

I'll wrap the task body in a try/catch. The catch logs through wr.WriteR(ex), then uses BeginInvoke to hide the loading panel, deactivate, hide and refresh lc_Delisting_Transactions, and show ex.Message in a MessageBox titled "退市变现投资". I'm using BeginInvoke rather than Invoke so the worker thread doesn't wait on the UI. I guard it with IsHandleCreated && !IsDisposed because the form may have closed while the search ran. I could attach a faulted continuation to the task instead, but a local try/catch keeps the success path and the failure path side by side. It also means the UI cleanup is written out once.

The stock-code check is a plain logic error. `data.Length.ToString().Length != 1` tests how many digits the byte count has, not how large it is. Only lengths of 10 or more pass. The later Substring(6, 2) needs only 8 characters, so the condition should be `data.Length >= 8`, and the comment should describe that instead.

Tests should cover three things. Inputs of 7 characters still return "". Inputs of 8 and 9 characters now reach the substring path. An AdvancedSearch that throws leaves the loading controls hidden and produces one logged error and one message.